In a drive window, a parameter list can only open an ordinary monitor. Users want to pick several parameters and open them together in one multi-monitoring view, shown as its own tab with a sensible title and using DCT's monitor options. This lets related signals be watched side by side.

The drive window class already has a factory that builds a monitor for TheDrive, registers it through AddNewView and returns it. It also has a header-naming branch that sets tiwc.Header per view type, for example using GetLoggerName for a DataloggerView. App.Drives.MultiMonitorPanel exists elsewhere but has no factory here. I add CreateMultiMonitorPanel in the same pattern. It constructs the panel with TheDrive, App.Options.MonitorOptions and false, calls AddNewView, and returns the panel so the caller can fill it with signals. The header code gets a branch that uses the panel's ViewName, so the tab does not fall into the generic else case. I refer to the type as global::App.Drives because a bare App already means the DCT application class here (App.Options).

The parameter list's context menu also needs a "New multi-monitoring" entry. Its command fetches the drive window from WindowManager.DriveWindows and calls CreateSignalFromItem for each selected item, skipping DummyILO entries. A test should check three things: selected parameters become signals in one new panel, dummy items are ignored, and the tab shows ViewName.